The shared logging interface is still called `IQwcLogger`, a product-specific prefix that no longer fits, and every consumer refers to it by that name. Rename it to a plain, neutral `ILogger` throughout the codebase so logging dependencies read consistently, without changing any behaviour.

In this notification provider, `WebXmlFileBasedNotificationProvider` keeps an `IQwcLogger` in `_logger` and takes one in its constructor next to the URL. Nothing about how it logs needs to change. Only the type name is wrong. The interface is being renamed to `ILogger` in the connector services namespace, so this file needs both the field type and the constructor parameter updated. I'm keeping the rename purely mechanical rather than adding an alias or an adapter. An alias would leave two names for one thing, and the point is to drop the old one.

The same rename has to reach every consumer. That includes the Rebex log writers in the SMTP, POP3 and IMAP connectors, the licensing factory, the Nancy modules, the user mapper, the reload scheduler, the startup code and the OAuth2 helpers. Some of these use the fully qualified name, so a plain text search must catch those too. One risk still needs a look: files that also import another namespace with an `ILogger` type could hit an ambiguous reference. There is nothing behavioural to test. The real check is that the whole solution compiles with no `IQwcLogger` left and that existing tests still pass.